The loading-screen animation scripts use names that say nothing or mislead. In the second loading scene, `IEAnimation1` slides the doors, `IEAnimation2` spins the gear, and the `_direction` flag really means "closing". The first loading scene uses `IEAnimation1` for its gear spin, so the same name means different things in the two scripts. The icon shake effect calls its horizontal offset `down`, and the spine scale routine calls its running scale `targetScale`. I want names that describe what each thing does, with no change in behaviour, so these scripts can be read and maintained safely.

In the second loading scene, `Start` stores the doors' scene positions in `position1` and `position2`, then starts `IEAnimation1(true)`. That coroutine lerps both doors from their start positions toward `Vector2.zero`, or back out again when the flag is false. When it finishes a closing pass, it stores `IEAnimation2` in `animation2` and starts `IELoading`. `IEAnimation2` is the endless gear rotation. `IELoading` later stops `animation2`, waits 0.5 seconds of realtime, then yields on `IEAnimation1(false)` before calling `UIObejctDeepManager.SetFunctionLoading(true)`. The logic is fine. The problem is that the reader has to trace it to learn what "1" and "2" mean and which way `true` goes.

The confusion is worse across files. In `LoadingScene01Animation`, `IEAnimation1` is the gear spin. In this script, `IEAnimation1` is the door slide. Giving the gear routine the same descriptive name in both scripts, `IEGearSpin`, makes the parallel obvious. I'll call the door routine `IEDoorSlide` and rename its parameter to `_close`, because `true` drives the doors toward zero, which closes them over the screen. The stored positions become `door1Start` and `door2Start`, since they are the start points the reopening returns to. The coroutine handle becomes `gearAnimation`. I'm keeping the existing comments and updating the one that names the handle.

I could add an enum for the direction instead of a bool. That changes the call shape for no behavioural gain, and the only callers are inside this class. A renamed bool is enough, and the change stays purely a rename.

I also need to check for anything that binds by name. The coroutines are started through method calls, not `StartCoroutine("...")` strings. Still, I should search the project for string-based starts, `SendMessage`, or animation events that name `IEAnimation1` or `IEAnimation2` before trusting the rename. The renamed fields are private and carry no `SerializeField`, so scene data shouldn't depend on them. The public `door1`, `door2` and `gear` keep their names, so inspector references survive. The same pass covers `GameIcon.IEPlayDrawEffect`, where `down` is a horizontal offset of 12 that flips sign each step, so `shake` fits. It also covers `MInfoSpine.IEChageScale`, where `targetScale` is really the scale being stepped toward `_scale`, so `currentScale` is honest. The method name `IEChageScale` is also misspelled, but renaming it reaches callers elsewhere, so I'll leave it for now.

Since nothing should behave differently, a check should pin down the sequence as it is today. The doors close from their scene positions, the gear starts spinning, loading runs, the gear stops, and after the half-second pause the doors slide back to about 98% of the way to their captured start positions. Only then is `SetFunctionLoading(true)` called. In the first loading scene the gear still spins alongside loading. The icon shake should still end with the icons back where they started after six alternating steps. The spine scale should still stop within 0.05 of the requested value.